The commissioning grid code has small redundancies that make it harder to read. An exception message that is already a string is converted to a string again before the comparison. Cell formatting and drag-over handling cast the row's bound item to ETSECG a second time even though the handler already has that object. A drag handler also fetches drag data into a variable it never uses. I want these cleaned up with no change in behaviour.

The sync error branch compares exc.Message.ToString() with "Com18Failed". Message is already a string, so ToString adds nothing. The plain comparison must still use exactly that text, as the comment next to it says. In the cell-formatting handler, the code first checks ecg.DeviceECG for null and then reads the state through a fresh cast of this.dataGridView.Rows[e.RowIndex].DataBoundItem. The drag-over path does something similar: it compares IsEmergencyLamp against (row.DataBoundItem as ETSECG). In both places I will use the existing ecg local. I also want to drop the unused call to e.Data.GetData(typeof(ETSECG)), since nothing reads its result.

The risk is that ecg might not be the same object as the re-cast item. Before I substitute it, I need to confirm where ecg is assigned in each handler. In the formatting handler it is probably the row's DataBoundItem for e.RowIndex. In the drag-over handler it should be the item bound to the row under the cursor, the same row the else-if branch tests. If either assignment differs, the swap would change which lamp or state gets compared, so I check before editing. Using ecg also avoids a hidden failure: a repeated `as` cast that yields null would throw, while ecg is already null-checked or known at that point. Removing the GetData call is harmless unless it was relied on for a side effect, which seems unlikely. To pin this down, a test should check that row colours still follow the device state, that a drop between an emergency and a non-emergency lamp is still refused unless the type is 0xff, and that a "Com18Failed" exception still skips the sync error box.